When a player places a ship module near a ship and it snaps to an attachment slot, the module ends up shifted by however far the click was from the ship. A click slightly off the ship puts the module off its slot. Snapped modules should always sit exactly on the chosen slot, wherever near the ship the click was.

In the snapping branch, once a valid slot is found within the distance threshold (shortestDistance not -1 and under 50), the code sets SkipCollisionDetection and then adds the slot's XOffset and YOffset from ShipAttachmentPoints to the existing X and Y. Those X and Y still hold the clicked position, not the ship's. So the offset is applied relative to the cursor, and any gap between the click and the ship's center is carried into the module's final position. Since collision detection is skipped for snapped placements, nothing corrects the misplacement afterwards.

The fix is to assign rather than accumulate. X and Y become nearestShipStillWithValidSlot.LocationCenter plus the slot offset. This anchors placement on the ship and drops the click position entirely once snapping is chosen. The slot mapping, ShipToTackModuleOnTo and ShipModuleAttachPointIndex stay as they are. A test should click at several points within snap range of one ship and check that the module's resulting X/Y equals the ship's center plus the slot offset every time.